The shop and gacha tests only cover buying jewels. Nothing checks the other purchase and draw paths: buying energy when it would go over the maximum, trying a premium draw without enough jewels, a paid premium draw, the free normal draw and its cool time, and the ad draw. These flows touch the player's currency, inventory and mailbox on the server, so a regression could lose or duplicate items without anyone noticing. I want tests that drive each flow through the UI as a guest and check both what the screen shows and what the server saved.

The existing test class runs a guest player through a script of taps, waits and show commands. It then reads labels from the dumped UI tree and compares them with the saved player info. The only flow it checks today is the jewel purchase: the grid entry is named "Jewels 200", the jewel label reads 50, and Info(dir) reports userJewel as 50. I reuse the same tools for the other shop and gacha paths: Play, NewDataDir, the JoinAsGuest and OpenShop prefixes, Label and Info. I write no new harness.

For energy, the risk is the overflow case. I open the energy tab, buy the third grid item and confirm it. Then I expect the ment label to read "Your energy is full. The extra energy was sent to your mailbox.", the energy label to read 100, and the last mail item to hold 10. I read the mail from server-state.json, taking the last player in the "players" collection, rather than from Info. As far as I can tell Info carries user fields like userJewel and normalCooltime, but probably not the mailbox. I still need to check that the newest guest is always the last entry, since the tests rely on that.

For the jewel shortfall I start a fresh guest and make one premium draw. I dismiss the result and tap premium again. The popup text should then be "Not enough jewels. Go to the shop?", and confirming it should leave the shop open on the jewel tab, which the dump marks as "JewelTab (on)". This pins down both the message and where the redirect goes. The test does not assert the starting jewel count. It only depends on the second draw being unaffordable, and the paid-draw test below shows 20 jewels left against a price of 30.

The paid draw test checks the price label, which should be 30, and the bonus gold shown on the result screen, which should be 100. The jewel label should drop to 20. The result UI should include its "sp" element. On the server side the draw should add three items in total across rodData and lureData. I count across both arrays because which category a drawn item falls into is random, so a total is the only stable thing to assert. Counting JToken children with Count() needs System.Linq, so I add that using.

The free normal draw comes in two parts. The first free tap should show the "normal" result. A second attempt right after should show "The free gotcha isn't ready yet." and must not charge for it, so the gold label stays at 1000. The saved normalCooltime should be later than the current time in Unix milliseconds. Comparing against the live clock rather than a fixed value keeps the test independent of when it runs. The ad draw is similar. It should show the normal result and leave the ad timer label above 1700 once the result is dismissed, and it should put three items into lineData and lureData combined. I use a lower bound instead of an exact value because a few seconds pass during the waits.

No production code changes here. If any of these assertions fail, that is a real gap in the shop or gacha code, not something to loosen in the tests. The things I most need to confirm are the element paths, such as grid/2/BuyBtn, premiumBtn, normalFreeBtn, adBtn and adTimer/timerLabel, and the exact message strings.